The beatmap browser overlay lets users scroll through song tiles, but it does not work as a picker yet. Clicking a tile should select its file and show an orange highlight that stays when the cursor leaves. Closing the browser without choosing should leave nothing selected. The select button should close the browser only when a file has been chosen. The tile panel also needs to be drawn.

The browser already updates its scrolling panel and disposes it. It does not draw the panel, so I override Draw to call base.Draw and then panel.Draw. Each tile entry keeps its Tile sprite and SongPath. Nothing yet writes SelectedSongName or SelectedIndex, and the close and select buttons need handlers. The close handler clears SelectedSongName before Close, so a cancelled browse reads as no choice. The select handler closes only when SelectedSongName is non-null, so a select click with nothing picked does nothing.

For the highlight, a hover transformation would overwrite a plain colour once the cursor moves off. So the clicked background gets a null HoverEffect and fades to Color.Orange. The previous pick gets that hover effect back and fades to the dark (15, 15, 15) grey. This probably assumes every tile shares the same hover effect. I store the current background in a selectedBackground field on the owner. The handler sits on the tile entry so it can reach SongPath and Tile, and it reaches the owner through Owner. SelectedIndex comes from the tile's position in panel.FrontBuffer.Items. Tests should check that the highlight stays orange after hover-out, that only one tile is highlighted at a time, that close clears the selection, and that select with nothing chosen keeps the browser open.